The batch VIP card creation screen builds its SQL by pasting the prefix, card type, shop ID and each generated card number into the statement text, escaping apostrophes by hand. It should pass these values to the database as values instead of splicing them into the SQL. That keeps the existing-card check, the confirmation message and the stored card numbers matching exactly what the user typed, including unusual characters. Batches of several hundred cards must still go in together, and the duplicate check and the running-number padding must behave as they do today.

Right now the button handler escapes the trimmed prefix with frmVIPCard.Q and uses the escaped text for the card numbers, though the length test uses the unescaped prefix. It builds strFirst and strLast from it, checks t_VIPClient for existing numbers with a len(F_VIPNum) test and a between range written as quoted literals, and shows those strings in the confirmation box. It then inserts rows by appending "('number'" plus a shared tail holding the quoted type and shop to a StringBuilder, sending each group on every 500th row or on the last one. Because of the escaping, a prefix with an apostrophe appears doubled in the confirmation text, and every value depends on Q being applied correctly.

I'll call the parameterised forms of Base.GetDs and ExecuteSQL, which take @p0, @p1 and so on plus trailing arguments. I'm assuming the sibling forms that drop Q use the same forms, so Base probably provides them already; I still need to check that. The duplicate check becomes three arguments: the expected length, strFirst and strLast. The length stays txtPrefix.Text.Trim().Length + iLen, and strPrefix becomes the plain trimmed text. For the insert, the type and shop value never change, so they stay fixed at @p0 and @p1 in the shared tail. Each row's number takes the next index, which is the current argument count, and the number is appended right after its placeholder so the two stay aligned. SysVar.sShopID is coalesced to "" so a missing shop doesn't become a null parameter.

I considered rebuilding the argument array for each batch. Keeping one list and calling RemoveRange(2, Count - 2) after each flush is simpler, and it restarts numbering at @p2 because the list drops back to two entries at the same point the StringBuilder is reset. This matters: if the list and the builder ever get out of step, the SQL refers to parameters that don't exist. Each 500-row group now carries about 500 parameters. That is probably within what the provider accepts, but it should be confirmed rather than assumed.

Q is removed from its class, so every remaining frmVIPCard.Q caller has to move to parameters at the same time, or the build breaks. Tests should cover three things. A prefix containing an apostrophe should create cards whose stored number has exactly one apostrophe. A count just over 500 should insert every card, with correct padding across the batch boundary. A range that overlaps existing cards should still be caught by the pre-check.